When a blast game board is opened in preview because it is inactive, a touch anywhere brings up the go-back popup, and its button closes the board. After that, the closed board keeps reacting to touches elsewhere on the screen. Its inactive-state click is still raised on later taps, long after the popup and board are gone. That can pop the go-back prompt again or run logic against a disposed board. Once the board is closed, no later touch should reach it. A test should guard this flow.

The blast game popup in preview mode hooks OnFadeTouchInPreviewMode onto the platform-wide TouchPanel.Up, reached through the fade node's Game.Platform. The extra-pick handler nearby is one-shot and detaches itself on the first touch-up. The preview handler does not do that. It stays attached for as long as the popup is in preview, and nothing removes it when the popup goes away. The touch panel belongs to the platform and outlives the popup, so it keeps the closed board alive and keeps calling it. Every later release anywhere still fires the handler and raises InactiveStateClicked.

Unhooking inside the handler, the way the extra-pick one does, would be wrong here. In preview, every touch is supposed to bring up the go-back popup until the player acts on it, not just the first one. The right time to let go is the popup's end of life. So I override Dispose(bool). When disposing is true, I take OnFadeTouchInPreviewMode off TouchPanel.Up and then call the base. I check _fadeNode for null because a popup that never built its fade node never subscribed. Taking off a handler that was never added is harmless, so disposing a popup that was not in preview costs nothing.

The fixture in the test file always serves the board with status "NOT_COMPLETED", baked into the string stored under "pick-game/board". To reach preview mode I make that status a field with "NOT_COMPLETED" as the default, so existing tests are unchanged, and a test can set it before opening the board. Preview also shows a tooltip. I add "boardPreviewTooltipText" to the texts stored with the asset so the preview path can find its string. That it needs the text is my inference from the key name; I should confirm it against how the preview tooltip loads its text.

The new test sets the status to "INACTIVE" and opens the board through OpenBoard with two boards at position 1. It takes the TouchPanel from board.Game.Platform and, in a wait loop, releases a touch at the origin until a BlastGameGoBackPopup appears. Going through the real platform panel, rather than calling the handler directly, is the point: the leak is in that subscription. Then it taps the popup's _btnGoSpin and waits until no BlastGamePopup is left under the root.

The assertion that pins the fix comes next. On the host thread, the test subscribes a counter to board.InactiveStateClicked and releases one more touch on the same panel. It expects the count to stay zero. Without the override, the handler still attached to the panel would raise the event and the count would be one.

The two waits matter for edge cases. Popup creation and closing probably happen asynchronously, hence the 20000 timeouts. The final release has to come only after the board popup is really gone, or the check proves nothing. I also need to confirm that closing through _btnGoSpin does lead to disposal and not just hiding, since the fix depends on Dispose being called.